The data contract classes that implement INotifyPropertyChanged, such as MessageRequestBase and DeletionMessageRequestSingle, each carry a long hand-written PropertyChanged event. Its add and remove accessors spin a compare-exchange loop over a private backing delegate field. This is about twenty lines of identical code per class, and it repeats across the other generated contracts too. It is hard to read and easy to get wrong when edited. I want the event to be declared in the ordinary C# way, with subscribe, unsubscribe and notification working exactly as they do now for everyone who uses these types.

Right now each of these classes declares a private PropertyChangedEventHandler field named PropertyChangedEvent. It then exposes PropertyChanged as an event with explicit add and remove blocks. Each block reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. It repeats the loop until the value it read matches what the exchange returned. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it with a PropertyChangedEventArgs for the given name. None of this is wrong. It is just a spelled-out form of something the language already provides.

A field-like event declaration covers all of it. The compiler makes a hidden backing field and generates add and remove accessors that do the same lock-free compare-exchange combine and remove, so thread safety at subscription time stays the same. That makes the private PropertyChangedEvent field redundant. I can delete it and declare the event on one line. The other choice the code suggests is to keep the explicit accessors and only tidy them, or to pull them into a shared helper. Either one keeps custom plumbing that does nothing the default does not already do. A shared base class is also awkward here, because MessageRequestBase is itself a base class and the other types stand apart.

RaisePropertyChanged has to change with the event. It can no longer read PropertyChangedEvent, since that field is going away. Inside the declaring class, a field-like event's name refers to the backing delegate, so this.PropertyChanged works as the source. The copy into a local before the null check stays as it is. That still protects against a handler being removed between the check and the call. The method keeps its protected access and its signature, so any property setter or derived class that calls RaisePropertyChanged is unaffected.

There is one subtlety worth thinking through. Inside a derived class, the event name cannot be read as a field, only subscribed to. Any subclass of MessageRequestBase that touched PropertyChangedEvent directly would break, but that field was private, so no subclass could reach it. Subclasses should go through RaisePropertyChanged, which stays available. Serialization is the other concern. The old backing field had no data member attribute, and the compiler-generated one has none either, so the wire format should not change. It is probably worth confirming the serializer does not pick up event fields in some setting these types use.

The same cleanup belongs in the sibling contract classes in other files, such as the one in the RalnoTo.User namespace. That class has exactly the same pattern, and I am changing it alongside so the contracts stay consistent. I still need to search the project for any other reference to PropertyChangedEvent, since removing the field would break such code at compile time.

For testing, I would create each type, subscribe a handler to PropertyChanged, and set a property such as Token or ID. The handler should fire once with the sender equal to the instance and PropertyName matching the property. Then I would unsubscribe and set the property again, and confirm the handler is not called. Setting a property with no subscribers must not throw. A concurrent test that subscribes from several threads, then raises one change and checks every handler ran once, would confirm the generated accessors still behave like the hand-written ones.